A push message can trigger a log refresh while a screen is already refreshing. The two refreshes then run database transactions at the same moment and can collide or fail. Concurrent refreshes should run one after another so that merging and pruning logs stays reliable.

The refresh method works out a cutoff from `now` and the day count. It then calls `_db.RunInTransaction` once. Inside that transaction it inserts each incoming `Logs` row that is dated on or after the cutoff and not yet present by `Id`, and deletes every stored row older than the cutoff. Nothing stops a second caller from running the same transaction on another thread, such as a push-notification handler running while the UI refreshes. Overlapping transactions on one shared connection probably fail or interleave. I also want the find-then-insert check to be atomic.

I'll wrap the whole `RunInTransaction` call in `lock (_db)`, so there is one transaction at a time on that connection. I'm locking on the connection itself and not on a new private object. That way any other code that also locks `_db` would serialize with this, which still needs a look. The early return before the cutoff stays outside the lock. A test should run two refreshes at once with overlapping log sets and check that no exception is thrown and that each surviving `Id` appears only once.